The Valas DAL repositories still reference the old Microsoft.Practices.Unity namespace, so they break once the newer Unity package is in use. The repositories need to compile against the current Unity container. Their stale usings should go, and the repository classes should be open to extension elsewhere so that daily-transaction queries can be added.

Right now LocalTransactionRefTransRepository imports Microsoft.Practices.Unity, and its constructor takes the ValasContext through a [Dependency("ValasContext")] attribute. In the newer Unity package, DependencyAttribute lives under the plain Unity namespace, so I switch that using directive to match. The constructor and the attribute stay as they are. The file also imports Dalrilin.Valas.DomainModel.LiquidationProcess, which I believe is no longer needed here, so I drop it. Other repositories in the DAL get the same namespace swap and their own stale usings trimmed.

I also mark the class partial. This lets additional query methods, probably for daily-transaction reporting, live in a separate file without growing this one, and it mirrors the partial added to LocalTransactionRepository. After this, the build should succeed and the Unity container should still resolve the constructor with the named "ValasContext" registration. A test should pin down that resolution.